When a pair-finding level is loaded with its start-up initialisation held back for later, the game ends almost at once and shows the end dialog before any cards are dealt. The level should wait until it is actually set up, and only then be able to end.

In GameLogicFindPair's update loop, the end check fires whenever activeItems is empty and isEndGame is false. activeItems stays empty until the panel has activated at least one item. If initOnStart is off, nothing fills the list, so within a frame the level counts as won. EndGameControllerSherlock.Instance.EndGame() is called and the end dialog appears. I could fill activeItems earlier, but the real condition is "has the logic been initialised". So I'll gate the end test on logicInitialized as well. Separately, the loop over tiles breaks on the first null entry and skips the rest. It should continue past nulls instead.

The test hooks SceneManager.sceneLoaded to turn initOnStart off before the scene starts. It opens scene 3 and waits a second, then asserts that isEndGame is false and EndDialog is inactive. Then it calls InitGameLogicFind by hand and checks that the Cup word reads "5 pairs of Cup", which proves late initialisation still deals the cards.